AbstractDocument in Brarovo.Data carries XML doc comments on the class and several members (DateIncoming, Date, DocumentFullCaption, DeepClone), while its other members have none. These comments should go, so the base document class carries no XML doc comments on anything.

AbstractDocument is a PersistedEntity with DocumentNumber, DateIncoming, a Date property that simply returns DateIncoming, Status, and abstract DocumentType, DocumentFullCaption and DeepClone(Guid). Summaries sit only on the class and on DateIncoming, Date, DocumentFullCaption and DeepClone. Members such as DocumentNumber and Status have none. Part of the text also says more than the code shows: the DeepClone summary says a copy with a new Id gets new lines too, but the abstract method fixes no such rule, and whether subclasses follow it still needs a look. The task is to remove these summaries so the class carries no XML doc comments at all.

The other option would be to document every member. That is not the goal, and the prose would still drift from the subclasses. I remove only the comments and leave all signatures, accessors and the Date expression as they are, so behaviour and the public surface stay the same. The related files probably get the same treatment. If the build treats missing XML docs as errors, that needs a check. No behavioural test applies; a successful build is enough.